Pejiba Va's Dividing Plasma Wave never divides. Under default gravity it rises about 40 units and leaves the projectile bounds, so it is destroyed before it can turn and split. The move should turn and divide as designed, and a test should prove that it does.

Right now `PejibaVaMovesEndAndHit` passes "Dividing Plasma Wave" to the generic `Moves` helper along with "High Jump" and "Supercharger". A comment there admits the wave climbs about 40 units and leaves ProjectileScript's 40-unit bound before it turns and divides, so the test only checks that the move ends and goes. The test can be green while the move's defining behaviour never happens. One fix the code suggests is to widen ProjectileScript's bound for everything. That would change how long every other projectile lives, so I would rather have the wave itself reach its turn and divide inside the bound, or be exempt from that bound until it has divided. I still need to check which is cleaner in ProjectileScript.

`Moves` can only show that a move ends. It cannot show that the wave split, so I take the wave out of that list and drop the outdated comment. A separate test should pin down that the wave reaches its turn, produces its divided projectiles, and that those children are still cleaned up by the bound so nothing runs forever.